The tank's multi-room pathfinder has three problems. Checkpoints that lie in the final room are skipped, so the tank heads straight to the goal instead of passing through them. The search is started twice when the path object is built. The completion callback always reports success, even when one of the per-room paths failed. The path should visit every checkpoint and report failure honestly.

Right now the constructor calls FindComplexPath, which builds the list of TankIntraRoomPathfinder segments and ends by calling FindNextIntraPath itself. After that, the constructor resets rooms_found_path_ to 0 and calls FindNextIntraPath a second time, so the chain of per-room calculations is kicked off twice. For the last room, FindComplexPath adds only a single segment from start_node to the node nearest goal_. Any remaining check_points whose pPair1 is last_room are never turned into segments. In FindNextIntraPath, once every segment is done, callback_ is invoked with a hard-coded true.

I'll remove the reset and second call from the constructor and set rooms_found_path_ = 0 inside FindComplexPath, just before its own single FindNextIntraPath call. For the last room I'll continue consuming check_points from the current check_index while pPair1 == last_room. Each one gets a segment to the nearest GridNode to pPair2, and start_node moves forward, before the final segment to the goal. I'm assuming the earlier room loop advances check_index the same way; that still needs a check. At completion I'll compute success by scanning every pIntraRoomPathfinders entry's pPath.error rather than stopping early on the first failure. Tests should cover checkpoints in the last room being visited in order, each segment being calculated exactly once, and a callback of false when any segment errors.